The demo console program prints one line per feature it exercises: localizer, logo, address mapping, document and image mapping, rich text, summary id, download, sort options, query string serialization and parsing, untyped serializer, index page, rules, and assemblies. Every label starts with a numbered code such as "J1" through "J15". These codes mean nothing to a reader, and they would have to be renumbered whenever a check is added, removed or reordered. The output should carry only the descriptive label before the colon. The values printed after each label must stay the same.

The program sets up an InjectingServiceProvider, resolves a TorrivoMapper, and then runs a fixed sequence of demonstrations. Each one writes a single Console.WriteLine with an interpolated label followed by results. Every label starts with a token from "J1" to "J15" and then a short description: "J1 localizer", "J7 summary id", "J15 assemblies", and so on. The description already says what the line covers, so the numbered token only adds clutter.

The prefixes also cost upkeep. They are sequential, so inserting a check in the middle, say between the download check and the sort options, would mean renumbering every later line or accepting gaps and out-of-order numbers. Because nothing in the lines suggests the numbers tie to an outside reference, the descriptive text alone is the better identifier. My change drops the "Jn " prefix, including the space after it, from all fifteen labels and keeps the descriptive part exactly as it is.

I considered two alternatives. One is to keep the numbers but compute them from a running counter, which would solve the renumbering problem. It still leaves opaque numbers in the output and adds state to what is a plain top-level script. The other is a small helper that prints a label and a value. That would change the shape of every call for no gain. Editing the string literals directly is the smallest change that gives the readable output.

I have to be careful to touch only the label text. Several lines do real work inside the interpolation holes. The summary id line awaits mapper.Map(tag, Guid.Empty). The download line reads the content stream with a StreamReader. The untyped line serializes and deserializes the tag. The rules line builds a RangeModel, an OrderInfoModel and an EntityListItem. All of those expressions, their format specifiers such as the ":s" on parsed.Sent!.From, and the escaped quotes around the download body must stay exactly as they are. Only the literal text before the first colon changes. The rest of the program is unaffected: the service registration above it and the EmailFilter type declared below it.

One thing still needs a look. A test, script or document somewhere in the project may match on the "J" prefixes, for example grepping for "J10 query string". I will search the repository for those tokens before finalising. The task does not mention other files, so any such match would need to be reconsidered.

As for verification, the useful check is a run of the program compared against the previous output. Each line should match once the leading "Jn " is stripped from the old output. After that change, the line count and order should be identical, every line should start with its descriptive label, and no line should start with "J" followed by a digit. Values that vary per run, such as the Guid.NewGuid() ids in the address, document, image and tag lines, should be compared structurally rather than literally.